On the order/billing screen, the save button goes dead permanently if a save attempt is rejected. It happens when the discount-given-by field is empty or a customer or order detail is missing. The user has to close and reopen the form before they can correct the entry and save. The button should come back whenever a save is refused for a validation reason, and it should still block repeat clicks during a real save.

In the multi-payment split, a balance exactly equal to the total gets wiped instead of accepted.

When a saved multi-payment is reloaded, every payment-mode option is marked instead of only MULTI.

The click handler for button2 sets `button2.Enabled = false` before it opens the SQLite connection. The comment says this is so further clicks cannot reach the handler while the bill is stored, texted and printed, and nothing in the method turns the button back on. That is fine when the save goes through. But the handler also has rejection paths. One shows "Enter The Discount Given By:" and focuses textBox2. Another checks `cr_custName.Text` and shows "Select Customer Name". Each of these paths appears in two parallel blocks. On any of them the user is left with a disabled button and no way to retry.

I could move the disable to after validation. But the checks are spread through the nested branches inside the open connection, so moving it means restructuring the method. A try/finally that always re-enables the button would defeat the guard on successful saves, where the intent is to keep it off. The smallest correct fix is to set `button2.Enabled = true` at the top of each of the four rejection branches, before the MessageBox. I also need to update the comment near the disable so it no longer claims nothing turns the button back on. The customer-name else branches probably contain further sub-checks, and re-enabling at the top of the branch covers all of them.

The multi-payment text-changed handler subtracts card, cash, Paytm and PhonePe from the total in textBox21. It accepts the result only when `multi_bal >= 0 && multi_bal < total`. If every split field is 0, the balance equals the total and fails the check. The card field is then reset to "0", which refires the handler and never settles to showing the full balance. Changing the upper bound to `<=` accepts that case, and anything over the total is still rejected. I'll adjust the comment there to say "no more than the total".

When loading saved payment data, the code loops over the radio buttons in tableLayoutPanel1 and tableLayoutPanel14. It checks and colours every one of them LightGreen, where the intent is to select MULTI. I'll limit both loops to the button whose Text is "MULTI". Radio buttons in one container are mutually exclusive, so checking them all leaves whichever came last checked, and all of them green. The conditions on `Class1.multi_card_val` that follow look suspicious because they use `||`, but that is a separate matter and I'm leaving it alone.

Tests should cover three things. First, an empty discount-given-by or an empty customer name leaves button2 enabled after the message, in both parallel blocks. Second, a valid save still leaves it disabled. Third, a split with all parts 0 shows the full total as the balance, while a negative balance still resets the card field. Reloading a multi-payment order should check and highlight only MULTI in each panel.